The identity client view models have redundant casts and leftover noise. Commands get cast to `IInstantCommand` before `RaiseCanExecuteChanged` is called. Change sets that are already typed get run through `Cast<T>()` before being handed to the mutation bag or to `UpdateUserRoles`. One mutation result is stored in a variable that is never used. The code should read cleanly and still behave exactly the same.

In the role-page view model, the `SelectedRolePages.CollectionChanged` handler casts `CheckCommand` and `ReverseCheckCommand` to `IInstantCommand` before calling `RaiseCanExecuteChanged`. This is probably needed only because the properties were declared with a weaker type. If their declared type already exposes `RaiseCanExecuteChanged`, the null-conditional call works directly. That means checking, or adjusting, how those properties are declared in this or a related file.

In the save path, `GetChanges(...)` yields items that `DeleteItems`/`UpdateItems` apparently accept, so `.Cast<RolePage>()` adds a lazy runtime check and nothing else. I want to remove it. That only compiles if the element type of `GetChanges` is compatible with what those methods take. The same pattern holds for the user-page and user-role view models, where `UserRoleCheck` items already flow into `IEnumerable<UserRole>`. The unused `data` variable from `SendMutationAsync` can also go.

None of this should change runtime behaviour. A build is the main check, and a quick save of role and user pages would confirm that deletes and updates still go through.